The version 1 JSON export has no AutoMapper mappings for the measure plan drawings, the project reference frame or the measurement data rows. The exporter therefore cannot fill those sections of the export root. Add the mappings so that the export can populate them.

The export root has collections for Measureplan and DataRows and a ReferenceFrame property. The mapping profile maps things such as Content to its Json counterpart, but it has no maps from Document, ReferenceFrame or DataRow to the export types. A Mapper.Map call for those would probably fail at runtime with a missing-map error. For a Document, only Id and Name carry over directly. Index, Revision, Extent and QuadrantInformation come from elsewhere, probably the document version and the CAD side, so the exporter should set them after mapping rather than mapping them here. I'll say so in a comment.

ReferenceFrame and JsonExportReferenceFrame are both empty, so a plain CreateMap is enough. DataRow to JsonExportDataRow maps by convention on Id, assuming DataRow has an Id. The unmapped plan members may trip AssertConfigurationIsValid. If the project validates its configuration, those members probably need Ignore. A test should map a Document and check Id and Name, and should also map the reference frame and a data row.